The static field attack handler uses local variable names that are misleading or oddly cased. `Area` actually holds a sphere radius. `Boom`, `MultiplePercent` and `GettedDamage` are PascalCase and read poorly. The last two do not say that the value is a share of the target's current health and the resulting damage. Please rename these locals so they follow normal C# local naming and describe what they hold. The aim is to make the damage logic easier to read and maintain. Gameplay, damage values and networking must behave exactly as they do now.

When a new use stamp arrives, the handler collects colliders within a fixed distance of the player using `Physics.OverlapSphere`. For each enemy hero that is still alive, it spawns a lightning effect parented above the hero. If the view is mine, it computes damage as 4% plus 2% per `Skill03Level` of the target's `HealthCurrent` and sends it through the `SyncDamage` RPC. The logic is fine. The names are the problem. `Area` is passed as the radius argument, so calling it an area is wrong. The capitalized locals also look like fields or properties at a glance.

I'll rename `Area` to `radius` and `Boom` to `boomEffect`. `MultiplePercent` becomes `healthShare`, which fits the existing comment about a share of current health. `GettedDamage` becomes `damage`. All of these are method-local, so nothing outside this method depends on them and no other file needs touching. I'm keeping the literal 18.461538f inline rather than promoting it to a named constant or serialized field. That would change the class's surface and possibly inspector data, which is beyond a pure rename. The same goes for the arithmetic, including the in-place `*= 0.01f` step.

Types stay the same: `float` for the share and `double` for the damage. The RPC therefore receives the same argument types in the same order, and receivers of `SyncDamage` should see no difference. A test, if one exists, should confirm the damage stays the same for a given level and health. The comment's example of level 2 on 1000 health giving 80 is a handy check. It should also confirm the overlap radius is unchanged.